The 007 report screens refer to report keys on ReportEngine that do not exist: STAT_PLATA_RESPONSE_2007, Key.RecapitulatieTaxe and PersoaneInIntretinere.KEY_PRINT. Until they exist, those screens cannot build. Separately, copying a stat-plata table fails every time: it looks up each column's CSV flag under a name different from the one the columns were stored with. The screens should compile, and the copy should keep each column's CSV flag instead of throwing.

The keys need values. RecapitulatieTaxe must be "RecapitulatieTaxe", because RaportRecapitulatieTaxeSursaFinantare passes that literal for the same layout and the two paths should agree. Nothing supplies a value for STAT_PLATA_RESPONSE_2007 or KEY_PRINT, so each holds its own name, which is the usual convention for report name holders. I nest them as Key and PersoaneInIntretinere static classes so the names the screens already use resolve unchanged. I am not putting them into ReportKeys. Whether the screens expect them there still needs a look.

The stat-plata copy loops over dtStatPlata.Columns and reads (bool)column.ExtendedProperties["CSV"]. AddDataColumn stores the flag under ComputeUtil.CSVProp, which is "csv". The lookup is case-sensitive, so the read returns null, and unboxing null to bool throws. I could type "csv" as a literal, or cast with a default of false. The literal would drift again the next time the stored name changes. The default would hide the mismatch and silently turn CSV export off for every column. Reading through ComputeUtil.CSVProp ties the read to the writer, and I update the comment to name it. A column that never went through AddDataColumn still throws, as the comment says. A test should build a source table through AddDataColumn with a mix of true and false flags, plus an NrCrt column, and run the copy. It should check that the copy does not throw, that captions and flags match column by column, and that the three new keys hold their expected strings.